The default preferences that are built when no saved settings exist are missing several options. The start-up defaults have no entries for comparing several chart series at once, quitting when the market-data handler fails to initialise, showing the strategy window, writing a log, auto-panning and fitting the whole chart. The metrics defaults have no entry for suppressing zero values. A fresh install should have a complete default set so these settings load with sensible values and are not absent. Comparing multiple series should default to on, and every other new option to off.

The code that creates the default preferences builds its tables in memory. The StartUp table gets thirteen typed columns. It is filled by one positional object array, and the comment next to it spells that count out. The Metrics table is built the same way. It ends with CompareCloseSeriesOnly and CompareTrendSeries, and its row array ends with true, true, false, true, false. The problem is that several settings the application now wants have no column in these defaults. Any code that reads them from a freshly generated settings set probably finds nothing there and either fails or falls back in some ad hoc way.

The fix is to declare the missing columns where the other defaults are declared. I add six Boolean columns to StartUp after ChartScrollOnDrag: AllowCompareMultipleChartSeries, QuitOnIntialiseMtasHandlerError, ShowStrategyWindow, WriteLog, AutoPan and FitWholeChart. I add one Boolean, SuppressZeroValues, to Metrics after CompareTrendSeries. The name QuitOnIntialiseMtasHandlerError has an unusual spelling. I keep it exactly as it stands, because whatever reads the column probably uses that literal name, and a silent mismatch would be worse than the typo. I could instead default these values in the property getters when the column is missing. But that scatters the defaults across the code, and it leaves the generated settings incomplete. Keeping them in the same table definitions keeps one place as the source of truth.

The edge case that matters is ordering. DataTable.Rows.Add with an object array assigns values by position. So each new value has to go at the end of its array, in the same order as the new columns. For StartUp that means appending true for multi-series compare, then five falses, which gives nineteen values. The comment must now say nineteen, not thirteen, since it is the only warning a future editor gets. For Metrics, a single false goes after the existing final false. A miscount here would not always throw. A Boolean landing in the wrong Boolean column would load silently with the wrong default. The Metrics comment about the 80 going into the float SeriesPanelHeightRatio column and being read back with int.Parse still holds, because nothing before it moves.

What else needs a look is every reader of these tables. The preferences properties for the new settings probably read them by column name, and I need to confirm that the names match character for character. Settings files saved before this change will lack the new columns. Whatever merges saved settings with defaults should be checked so it does not assume every column is present.

A test should generate the default tables and assert several things. StartUp should have nineteen columns and Metrics one more than before. Each new column should be Boolean and hold its intended default, read by name rather than by index: AllowCompareMultipleChartSeries true, and the others false. Existing columns, such as ChartScrollOnDrag staying true, should keep their values. That catches any positional shift.